The Refit client factory stores the client from RestService.For in a temporary local and only returns it on a later line. Several other spots in the core project do the same thing. I want the client returned directly so the method reads more cleanly, and its behaviour must not change.

The method builds a Refit client for T over the given httpClient. Its RefitSettings set TransportExceptionFactory to Helpers.RefitHelpers.TransportException and use a Newtonsoft content serializer. The comment says null values are left out of request bodies and dates are written as "yyyy-MM-ddTHH:mm:ss". The result goes into a local called api, which is returned right away and used for nothing else. I will return the RestService.For call directly. The settings object stays exactly as it is, so serialization and exception handling do not change. Extracting a helper would add nothing. The same inline cleanup goes into the lane cloning loop, the rate builder, and the cache read.

There are no edge cases here, because no null checks, ordering or side effects sit between the assignment and the return. The existing tests should still pass. A test that pins down the date format and null-skipping on a request body would confirm the serializer settings survive the edit.